The UI building helpers in the Start namespace (rectangles, labels, pictures, buttons, energy bars, the menu animator) are private to their class. The dungeon setup is being split into separate areas: survivors, items, enemies and world fixtures. Each area places its own content into the room tiles. Some of these areas will need HUD elements or buttons, such as a note's text, a chest's prompt or a survivor's bar. They should be able to build them with the same helpers and positioning conventions instead of copying the code.

Right now Rect, Label, Picture, the generic and non-generic Button, Bar and MenuAnimator are all declared with no access modifier, so they are private to the class they live in. That was fine while only this class built UI. The room builder now hands its tile list to Survivors, Items, Enemies and World, each in its own static class in the Start namespace. Those classes are currently empty stubs but are meant to fill the rooms. When they need a label over a note or a bar for a survivor, they cannot reach these helpers.

I could copy the helpers into each area or move them into a shared utility class. Copying would let the screen-pixel conventions drift apart: the 160 by 40 default rect, the 64 by 64 picture and the 100 by 10 bar. Moving them would be a larger edit that touches every existing call site. Making them public keeps the single definition and call sites untouched, and callers just qualify the helpers with the class name. The generic Button<T> and the Button overload that forwards to it both need to be public together. Otherwise callers would see only half the overload set.

Nothing about behaviour changes: the bodies stay as they are, only visibility widens. I should check that the containing class itself is accessible from the new files, since public members of a non-public class would not help. Tests should pin down that a Label, Picture or Bar built from another class lands at the given pixel position with the same sizes as before. They should also check that a Button's target and method wiring still works when called from outside.